The selection-verification code that picks the base version of a changed file still uses the old, flat git status values. The status model now tells index (staged) changes apart from working-tree changes, so this code no longer matches it and cannot pick the right base. Staged changes and deletions of either kind should compare against HEAD. Working-tree edits and new working-tree files should compare against the index, falling back to HEAD when the index has no entry. A null or missing node should still give NullGitNode.

Right now the switch over `gitStatusEntry.GitObjectStatus` sends `Staged` and `Deleted` to `GitNodeFactory.CreateGitNodeFromHEAD`. It sends `Modified` and `Added` to `CreateGitNodeFromIndex`, and falls back to HEAD when the result `IsNull`. Those members belong to the old enum. The status type is now split into index and workdir members, so the cases no longer compile or map onto real statuses. The translation helper and the `HasIndexState` / `HasWorkingTreeState` checks are moving to the new names too, so this file has to follow.

I keep the same rule and spread it over the new members. Every index state goes to HEAD: new, modified, deleted, renamed and type-changed in the index. The staged side only makes sense against the last commit, which is what the old `Staged` case meant. The old `Deleted` case becomes `DeletedFromWorkdir`, because a file deleted from the working tree only has a meaningful base in HEAD. `ModifiedInWorkdir` and `NewInWorkdir` replace `Modified` and `Added`, and keep the index lookup with the HEAD fallback. I could instead branch on `HasIndexState`, but an explicit case list keeps the deleted-from-workdir exception visible. It also keeps the workdir set narrow on purpose. `RenamedInWorkdir` and `TypeChangeInWorkdir` do not land in either branch, so I still need to check what the rest of the switch does with them.

The factory calls now use the named argument `throwException: false` in place of `syncStubObject: false`. The factory's parameter is probably renamed in the same effort, so I need to confirm that signature. I should also update the summary comment to say that "staged" means index states.

A test should pin down which factory path each status takes:
- each index state and `DeletedFromWorkdir` builds from HEAD;
- working-tree modified or new files build from the index;
- a working-tree file with no index entry falls back to HEAD;
- a null or missing node still yields NullGitNode.